Single-shot analysis of a record misbehaves in two cases. A window with no activity, or the last window whose stop is never found, can overwrite the smoothed current (ishort) of the windows before it. In high-speed mode, a window that holds more than ten shots does not count them all. Both should leave earlier windows intact and count every shot.

In the single-shot branch the record is split into four windows of tdif samples, with nstart_single[i] = tdif * i. For each window, vistpos and imaxpos start at 0, which is a sample at the very beginning of the record, not inside the window. When the stop search ends at a window's first sample, or never finds a stop (the last window), these defaults probably stand as the window's bounds. The smoothed current is then likely filled from sample 0 onward, over earlier windows' ishort values. I will start vistpos at the window's end, capped at num as Math.Min(tdif * (i + 1), num), and imaxpos at the window's start. Then a missing stop or maximum stays within the window's own range. The second fault is nvissingle, sized [4, 10]. At high speed a 200 ms window can hold more than ten shots, so vis_num runs past the second dimension. I am raising it to 51 and updating the comment that states the limit.

The tests set Form1.hispeed through an optional flag on Analyse. One test builds a record with two shots and a constant current of 10 over two stretches, one early and one late. It asserts the analysis still counts as single-shot, ishort[1000] stays near 10, and ishort[1950] is -1. Another sets thirteen closely spaced shots in high-speed mode and expects n_vis_int[0] to be 13.